The custom gradient button throws while painting when it is very small. If it is sized down to a few pixels, for example while a layout collapses, during a resize, or when a designer shrinks it, the paint call fails instead of drawing. That can break painting of the form or surface an error. The button should paint without error at any size, including zero. When there is no room for the gradient face or the top shine, those parts should simply not appear, and everything else should draw as normal.

The paint routine builds two LinearGradientBrush objects without any size check. One is for the main face from buttonRect with color1 and color2. The other is for the shine from shineRect. A gradient brush cannot take an empty rectangle: its constructor rejects a zero width or height. According to the existing comments, the face is inset from the control bounds and the shine is further inset and limited to the top fifth of the face. So the face becomes empty once the control is at most 2 pixels wide or tall. The shine becomes empty sooner, at about 6 pixels tall or 4 wide. Below those sizes the constructor throws and painting stops.

My fix is to guard each brush separately and skip that fill when its rectangle has no positive width and height. The face and shine stop existing at different thresholds, so one early return for the whole method would be wrong. A 5-pixel-tall button should still get its face and text, just without the shine. I prefer this to clamping the rectangles to at least one pixel, which would paint outside the intended inset and show a face that doesn't really exist. I also prefer it to catching the exception, which hides the cause and costs a throw on every paint. Whatever is drawn before the face still shows. The text drawing that follows is untouched, though I still need to check that it copes with tiny bounds. I'll update the comments to state the thresholds.

A test should paint the control at widths and heights of 0, 1, 2 and 3. It should also cover heights of 6 and 7, in both pressed and unpressed states. It should assert that no exception is thrown, that the face is drawn once the control is larger than 2 pixels, and that the shine is skipped at 6 pixels tall or less.